Changing or attaching avatar parts misbehaves in two ways. If a second part change starts before the first one finishes loading, both results land on the later part and the later callback, so the first change is lost or applied to the wrong slot. And if a part's default model fails to load, the fallback keeps retrying that same default forever, for both changed and temporarily attached parts. Each change should finish on its own part with its own callback. When the default model itself cannot load, the caller should get null back instead of an endless retry.

Right now ChangePart keeps the pending part and callback in the shared fields m_ChangePart and m_ChangeCallback, then starts LoadPrefabAndInstanceByAsync with ChangeLoadFinish as the completion handler. ChangeLoadFinish reads those fields whenever the load ends. The comment on those fields already admits it: only one pending change is tracked. So a second ChangePart issued before the first load completes overwrites both fields, and both finished loads get attached to the later part and reported to the later callback. The attach path has the same shape with m_AttachPart, m_AttachCallback and m_AttachDummy.

The second problem is in the failure branch. When the loaded object is missing, ChangeLoadFinish logs the event and calls ChangePart(m_ChangePart, string.Empty, m_ChangeCallback). An empty model resolves to the part's default or hides the part. If the model that just failed was the default, the retry asks for the same default, fails the same way, and loops. AttachLoadFinish does the same with AttachPart.

For overlapping changes, I'll pass a small lambda to the loader instead of ChangeLoadFinish directly. It captures this call's part, Callback and model, writes them back into m_ChangePart, m_ChangeCallback and a new m_ChangeModel, and then calls ChangeLoadFinish. The handler body can keep reading the fields untouched, and because the restore and the handler run back to back, no other call can slip in between. That is a much smaller change than a queue or threading parameters through ChangeLoadFinish. The captured model is probably the value after any resolution done earlier in ChangePart, which is what I want to compare against the default, but I should confirm that.

For the loop, I'll record the model being loaded and compare it with CSDatabase.instance.GetDefaultModelByPart for that part. If they match, the default itself is broken, so I invoke the callback with null (if there is one) and stop. Otherwise I keep the existing empty-model retry. On the change path I only short-circuit when CSDataCenter.s_instance.m_BrokenToNaked is false. When that flag is set, the empty-model retry probably hides the part instead of reloading the default, so it ends on its own, but I should check that. The attach path gets the same guard via a new m_AttachModel set just before its async load, without the flag check. Attach still tracks only one pending request in shared fields, so I'll reword its comment to say so directly rather than point to the change path, which no longer has that limitation. Callers of both paths need a look, since they may now receive null where they previously never got a callback at all.

A test should issue two ChangePart calls on different parts before either load finishes, and confirm each object ends up on its own part and each callback fires with its own result. It should also make the default model for a part fail to load and confirm the callback gets null exactly once, with no further load attempts. A failing non-default model should still fall back to the default. The attach path needs the same default-failure check.